The console host's "show" command only lists active objects in the current scene with their text and component summary. There is no way to inspect a single object, especially an inactive one, or to tell whether its sounds are playing, at what volume, whether lights, trails and images look right, or whether the game is paused. "show" with an object name should give that detail, and plain "show" should report the time scale.

Today the command switch has one "show" case, which calls Show(). Show() prints the active scene name and then walks Object.FindObjectsOfType<GameObject>(). That call returns only active objects, so a hidden panel or a disabled sound object never appears. Its per-object line covers text and a parts summary. It says nothing about audio state, and it cannot say whether gameplay is frozen by a zero time scale. So I'll add a guarded case, "show" when words.Length > 1, placed before the plain "show" case so it matches first. It resolves the name through the existing Argument(typeof(GameObject), ...) helper, the same way other commands resolve their targets. It then prints that object's name, whether it is active in the hierarchy, and its position.

To include inactive objects' components, I use Resources.FindObjectsOfTypeAll<Component>() filtered to the target, skipping Transform. For each component I note "off" for a disabled Behaviour or Collider, play state and volume for an AudioSource, intensity for a Light, and material or sprite names when they are non-null. I also add Time.timeScale to the scene line. The setup code in the scenes now starts the background, game and engine sounds, and it parents WatchVideoButton under the fail image, so there is real state to check. A test should check that an inactive child is listed, that a started AudioSource reads "playing", and that a bare "show" still falls through to the scene listing.